The small generic class that pairs an ID with a Name is named `ag`. The name says nothing, so it is unclear what it is when it shows up in the sale screen's comment handling. Give the type a name that describes it, and keep its behaviour the same.

ShowCommentString builds a list of `ag<long, string>` pairs. It groups the comments of a product row by CodeErtebat and joins each group's text into a string separated by '|'. It adds one pair per group, holding the CodeErtebat and that string. The class only holds an ID and a Name with a two-argument constructor, and its own summary calls it a combo item bound by ID and Name. A name that says exactly that, IdAndName, fits better than the opaque `ag`.

This is a rename only, so the property names ID and Name stay as they are. Any combo binding by DisplayMember or ValueMember keeps working. The class itself changes its declaration and constructor, and this method changes the list type and the construction. I still need to search the project for other uses of `ag<`, because every one must be renamed or the build will fail. A build, plus a check that the comment combo still fills, is enough to confirm nothing changed.